In the solid-building code of the StruWalker controls, two spots pass the result of a BREP subtraction through a throwaway local before assigning it back. It adds noise without doing anything. Assign the subtraction result straight back to the solid so the code reads cleaner, with behaviour unchanged.

In two places, one working on `solid` and one on `sweptSolid` inside a try block, the code collects the cutting tools into `cutSolids`. It then calls `Applications.Cam._3DTools.BREP_Boolean_Subtract.PerformBREPSubtraction`, stores the return in a local `tempSolid`, and on the next line copies it into the variable being built. That local is never read anywhere else. So this is pure cleanup: I assign the call's result directly and drop `tempSolid` in both spots.

The order of evaluation doesn't change. The old value of `solid` or `sweptSolid` is passed as an argument before the assignment happens, exactly as before. If the call throws inside the try, the variable keeps its earlier value either way, because the assignment never runs. Nothing else needs to change. Existing tests around the subtraction path should pass as they are, and no new behaviour needs pinning down.